Exporting the hyetograph results does not work. With one or more return periods in the project, building the export table fails before anything is written, and the save dialog this path opens may never show. I want the export to build the full table, with one duration column and two columns per return period, plus the simpler per-period table. The user should then get a working save dialog to pick where the file goes. Right now the computed hyetographs cannot leave the program, so the results cannot be shared or checked.

Today the export path sets CurrentHyetograph to the first of Hyetographs and builds a DataTable. It adds a duration column, then two columns for each value in ReturnPeriods. Each of those two columns is named by joining the same looked-up prefix, the period value and the same looked-up suffix. Both names come out identical, and DataTable does not accept two columns with the same name, so the second Add for the first period throws. That alone stops the export whenever ReturnPeriods is not empty. The two columns need different names, so I will give the first one in each pair the other prefix key. The second table, built further down, already uses that key for its single per-period column.

Every column but one also gets its type from Type.GetType on a looked-up string. I do not want the table's shape to hinge on resolving a type name at runtime from a text lookup. If that lookup does not give a loadable type name, Type.GetType returns null and the Add can fail. The table only carries values out to a file, so the default string columns are enough. I will drop the type argument in both tables. The one exception is the "Duración (h)" column in the second table, which already uses Type.GetType("System.String"); I will leave it as it is. I did consider keeping typed columns with typeof(double), as the IDF table built in the other form does. Here, though, the cells are filled in the loop over CurrentHyetograph.duraciones and are only written out, so typing them buys little. I still need to check how those cells are assigned, so that string columns hold them without problems.

The save dialog's Filter is set from another lookup. A Filter string that is not well formed throws ArgumentException when set, which would stop things before ShowDialog. The belvito file dialog elsewhere gets the same treatment, and I will drop the Filter here too. The Title stays. Without a filter the user can type any file name. SaveResults in the other class now compares Path against two specific looked-up strings, one sending the file to ExportToExcel and the other to SaveReport, so which export happens is probably decided by the name the user gives. I need to check how Path is derived from SaveDialog.FileName so that an unexpected extension simply does nothing, rather than failing.

For edge cases: an empty ReturnPeriods leaves only the duration column, and that should still export. Periods whose values print the same would still collide on names. That only happens if the list holds duplicates, which I should check upstream.

A test should build the export with several return periods and confirm the table has one column plus two per period, all with distinct names. It should also confirm the second table has one column plus one per period, and that the save dialog is created and shown without an exception.